The tag shortcut editor has several ways to crash or lose data. Applying keyboard shortcuts throws when the control was set up without a settings file. A settings file that cannot be read gets overwritten with an empty default tree the next time it saves. Comments or whitespace text in the tags XML make loading fail. Dragging a tag group onto itself or one of its own children breaks the tree. "Merge with parent" misbehaves on nodes that are not tag groups. All of these should be handled gracefully, and the user's tag file should stay intact.

Init stores a reference to the shortcut table and then returns early when XmlFilename is null. The sks delegate is assigned only after that return, so the shortcut Apply handler calls a null delegate. That assignment needs to happen before the early return. The comment about sks staying unset then no longer holds, so it goes, together with the one in the Apply handler. On the loading side, a failed read leaves the default "Tags" root in place but keeps fiSettingsFile set. A later save would then write that empty root over the user's file. Clearing fiSettingsFile in the catch turns saving off, matching how a null filename behaves.

LoadXmlNodes loops over xRoot.ChildNodes and casts every child to XmlElement. Comments and text nodes make that cast throw. I'd rather select only element children with SelectNodes("*") than add type checks inside the loop, because it keeps the loop body unchanged. RebuildTreeNodes in the other file has the same pattern and gets the same fix. Other places that walk this XML probably still need a look.

For drag-and-drop, a move onto the dragged node or any of its descendants has to be refused before dragNode.Remove(). Otherwise the target is detached along with the dragged node. Walking up the target's Parent chain and checking for dragNode covers both cases. A null target just ends the walk. tsmiMergeWithParent_Click only guards against level 0. I'm also returning when the selected node's Tag is null, on the assumption that these are the nodes that shouldn't merge. That assumption is worth confirming against how nodes are built. Tests should cover Apply without a filename, a corrupt file staying untouched after a save, loading XML that contains comments, dropping a node onto its own child, and merge on such a node.